The AI spawner runs its timers and counts spawns, but it never puts an enemy in the world: when the countdown runs out nothing happens, and it only counts down while a player is known. I need it to actually spawn pooled enemies, with a per-spawn profile given in turn. Designers should be able to choose whether it starts when enabled, on a trigger volume, or when a dialogue activates, and whether dead enemies are replaced. Region restarts must not spawn a second copy of an enemy still alive. A still-living boss should be reset instead.

Right now `AISpawner` is mostly bookkeeping. `DoUpdate` only decrements `m_countdown` when `doSpawn` is set and `m_player` is non-null, and the branch for a finished countdown is empty. `Spawn` increments `m_spawnCount` and resets the countdown to `delayBetweenSpawns`, but it creates nothing. `Trigger` only sets `m_active` and the start delay, and `ResetSpawnCount` zeroes both counters. So the spawner believes it has spawned enemies that do not exist. It has no link to the `AIPool` or to the `ISpawnable` objects it should manage.

The core fix is to make `Spawn` produce an instance. It should take one from `Singleton<AIPool>` by a serialized spawnable type at the spawn or filler position, rotate it to match the spawner, and track it. I use the pool, not instantiating a prefab, because `AIPool` and `ISpawnable` already define the lifecycle. I take the object inactive so it can be prepared for its `SpawnProfileEntry` before its first `OnEnable`. That needs a new `OnBeforeSpawn` on `ISpawnable`, and every implementer probably needs a look. The profile entry is chosen by spawn index modulo the array length, and no entry is passed when the array is empty. If the pool is missing or returns nothing, I return quietly. If the pooled object has no `ISpawnable`, I log an error and hand it back to the pool, so a misconfigured type cannot leak objects. After spawning I affiliate the instance with the parent `Region`, which I look up in the same method that sets `m_updateFrame`.

For despawns I subscribe to `OnCanRespawn`. The handler unsubscribes, calls `OnDespawn`, and returns the object to the pool. With respawn enabled, it then frees the slot by decrementing `m_spawnCount`, sets `m_active`, and restarts the countdown, so the normal update spawns a replacement. Without respawn it calls `OnDeath`. I expose spawned/despawned events per spawner, and a static list of live `AIStateMachineBody` instances shared by all spawners. `OnDestroy` has to unsubscribe from every remaining instance and drop those bodies from the list, or destroyed spawners would receive callbacks and the list would keep stale entries.

The start condition needs its own setting: on enable, on a trigger event, or on dialogue activation. `Trigger` is called by volumes and by region restarts, so a spawner waiting for enabling or dialogue must ignore it until its moment has arrived. I keep a received flag that a public `TriggerSpawn` sets only when the moment matches, then forward to `Trigger`. Enabling calls it with the enable moment. After that first start, restarts can trigger it again. I also drop the `m_player` gate, probably because starting is now decided explicitly and a spawn should not stall waiting for a player reference.

The restart case matters most. If `ResetSpawnCount` simply zeroes the count while instances are still alive, the next pass spawns duplicates. Instead I count each instance whose base object still exists as already spawned. If one of them carries `AIStateMachineBodyBossDragon`, I raise a static revive event, so the boss and its room reset rather than a second boss appearing. Despawning live instances on reset would also avoid duplicates, but it would yank a boss out mid-fight, which is not the behaviour wanted.

Tests should cover several cases. The n-th spawn gets profile entry n, wrapping around. A dialogue- or enable-gated spawner ignores `Trigger` until `TriggerSpawn` arrives with its matching moment. With respawn enabled, a despawn leads to one replacement after the delay; without it, `OnDeath` is called. `ResetSpawnCount` counts survivors and fires the revive event only when a boss is among them. The live list grows and shrinks with spawn, despawn and spawner destruction.